In the orders view model, the show-detail and reorder command handlers take a single order, but their parameter is named `myOrderDtos`. The plural name suggests a collection and misleads anyone reading or editing the handlers. The parameter should have a clear singular name, and behaviour must stay exactly the same.

Both `ExecuteShowOrderDetailCommand` and `ExecuteReOrderCommand` receive one `MyOrderDto` from their `DelegateCommand<MyOrderDto>`. Each only reads its `Id`. The show-detail handler puts it into the `ShowOrderDetailPage?OrderId=` navigation URI, and the reorder handler passes it to `CallDuplicateOrderApiAsync` through `_asyncPolicy`. Naming that value `myOrderDtos` reads like a list, so someone might look for iteration or indexing that isn't there. I'll rename it to `order`, which says what it is. I prefer that over something like `myOrderDto`, because the type already says it's a DTO.

This is a local rename of a method parameter, so callers, the command wiring and the XAML bindings are unaffected. Delegates bind by position, not by parameter name. I'll update every use inside the two method bodies, including the lambda passed to `ExecuteAsync` and the interpolated URI. Behaviour doesn't change: the same id reaches navigation and the duplicate-order call, and the exception handling stays as it is. No new test is needed. Any existing tests of these commands should still pass as they are.